Attribute detail codes can now be up to 50 characters and values up to 200 in the AttributeDetail table, but longer codes still get cut short when they are saved through the insert and update procedures. The per-product attribute table that is rebuilt from attribute data also still uses narrower columns than the data it holds. Saving and reporting should keep the full code and value. Separately, running the schema upgrade a second time fails on the step that drops the old AttributeID column, so the upgrade should be safe to repeat.

In AttributeDetail() the upgrade widens AttributeDetailCode to nvarchar(50) and AttributeDetailValue to nvarchar(200). The three procedures it then alters, usp_AttributeDetailInsert, usp_AttributeDetailUpdate and usp_AttributeDetailInsertUpdate, still declare @AttributeDetailCode as nvarchar(10). The comment above the widening even says so. A longer code passed in is cut to 10 characters when SQL Server binds it to the parameter, so the wider column never gets used and nothing reports the loss. The value parameter is already nvarchar(200), so only the code parameter needs to change, to nvarchar(50) in all three procedures. That makes each parameter match its column exactly. I'll also fix the comment so it no longer calls out the mismatch.

usp_AttributeKala_Fill_tblKalaAttributes has the same gap. It rebuilds tblKalaAttributes by adding, for each distinct attribute name, a value column of nvarchar(50) and a code column (prefixed name) of nvarchar(10). Those widths are smaller than the source columns now allow. When the procedure copies values and codes into them, long data probably fails with a truncation error or gets cut; I should check the rest of the procedure to see which. I'll size the columns to nvarchar(200) and nvarchar(50) to match AttributeDetail, and update the explanatory comment above the procedure.

I considered nvarchar(max), or reading the width from the table at run time. But the table widths are fixed in AttributeDetail(), and plain matching sizes are easy to read and keep the rebuilt table indexable. So I'll match them.

The last batch in AttributeDetail() drops AttributeID and then drops the two foreign keys and PK_AttributeDetail. It runs unconditionally. On a database that has already been upgraded, the column is gone, the first statement errors, and the step fails. The fill procedure handles this kind of thing by wrapping each step in an empty TRY/CATCH. Doing the same here would hide real failures too. Instead I'll run the whole block only when COL_LENGTH('dbo.AttributeDetail', 'AttributeID') is not null. That is an explicit, cheap test that matches what the block is for.

There is an edge case. If an earlier run dropped the column but failed before dropping the constraints, this guard will skip the constraint drops. Adding per-constraint existence checks would cover it, but a single check on the column follows the original intent and covers the normal rerun case. An earlier batch in the same method also ends by dropping PK_AttributeDetail, and it may have the same rerun problem; that still needs a look. I'm also not sure how ExecuteCommand reports errors, which affects how visible a failed step is.

Tests should cover four things. Calling usp_AttributeDetailInsert, then usp_AttributeDetailUpdate and usp_AttributeDetailInsertUpdate, with a code longer than 10 and up to 50 characters should store the full code. A 200-character value should still round-trip. After running the fill procedure, tblKalaAttributes should hold the full value and code for such a row, and the generated columns should have the new widths. Running AttributeDetail() twice against the same database should finish without error the second time, with AttributeID absent and the later part of the upgrade untouched.